When a route request fails, callers cannot tell whether the target is simply unreachable from a finished search or whether the search never ran. The boss fallback needs to approach only in the unreachable case. Failed and successful route attempts should both report which outcome happened.

TryRoute currently returns false whenever TryDistance fails. It records nothing about why. The class exposes only Status, which describes the search itself (EnemySearchStatus), not the result of a route request. The boss code compares navigation.Status against a RouteUnavailable value, which mixes the two concepts. I'll add a RouteStatus property of a separate enum, set on every TryRoute call. On failure it is RouteUnavailable if Status is Complete and InvalidSearch otherwise. On success it is Found. Deriving it from Status keeps a single source of truth instead of threading a reason out of TryDistance.

The boss fallback then checks RouteStatus. Other readers of Status may need a look. The enum should probably start at None so an unset value means no route has been asked for yet. Tests should cover two cases. The first is a wall with a gap: the route is found, RouteStatus is Found, and the route passes through the gap. The second is a fully closed wall: Status is Complete, the route is null, and RouteStatus is RouteUnavailable.